The web controllers and models carry many using directives that nothing in them uses. Some point at proxy and security namespaces that no longer fit the code. The clutter hides each file's real dependencies and makes namespace cleanup risky. Trim each file's usings to what it actually needs.

This controller file imports Dalnoro.ServiceProxy.DalnoroServiceClient, Dalnoro.Web.Extensions, Dalnoro.Context and Dalnoro.DalnoroSecurity alongside the ones it really relies on. The rest stay: Predicate, Dto, Mvc, Stimulsoft, Dalnoro.Report, PersianDateTime and Tasks. I'm going through the whole web project at once, because the same leftovers turn up in other controllers, models and client services. Those include old ServiceProxy sub-namespaces, Web.Helpers and Web.Extensions. Cleaning one file at a time would leave things mixed. In a couple of controllers the grid criteria helper is called as CyvatraGridViewHelper, and it should be MdsGridViewHelper. I'll fix that alongside the using cleanup.

The risk is an extension method or type that compiles only because one of these namespaces is in scope. So I'll remove only the usings the compiler and IDE report as unused. Then I'll rebuild the project, and that build is the real check. There is no behaviour change to test beyond the solution compiling cleanly and the existing grid and report actions behaving the same.